The rights manager still displays its "T5716" access-denied warning through the old `Language.TransformString` API. The rest of the application now goes through `LocalizationManager`. The rights code should use the same localization entry point, and it should be organized so its parts can be split across files while the warning keeps working.

`RightManager` is a static class. In two of its right-check methods, when `returnValue` ends up false, it shows a warning MessageBox whose text comes from `Language.TransformString("T5716", false)`. Elsewhere, code is moving off the old `Language` namespaces to `LocalizationManager`. The markup extension that drives visibility also stops using `AccessRight.Instance`/`OptionsChanged` and calls `RightManager.GetApplicationOption` and `RightManager.RightChanged` directly. So I switch both warnings to `LocalizationManager.GetLocalizedString("T5716", false)`. The key and the `false` flag stay the same, so the text the user sees should not change. The caption, buttons and icon also stay as they are.

I also make `RightManager` a `static partial class`. That lets the members the markup extension now relies on live in a separate file instead of growing this one. I still need to check that `GetLocalizedString` exists with this signature and that the `using` directives resolve it. A test should show that a failed check still raises the warning with the "T5716" text.